The Builder scene tests each carry their own copy of the code that boots the player, loads the Builder, opens a new book, clicks dialog buttons and waits on frames. The copies have drifted apart, and the player is booted only once per test class, so statics can carry over between tests. Every test should reach the Builder the way a fresh run of the program does, using one shared setup.

In this class, LoadBuilder sets Player.Paced to false and registers BuildSettings. It guards Player.Boot behind a static s_Booted flag, so only the first test in the class boots, and the tests after it inherit whatever state the earlier ones left. It then attaches, commits a blank Book through AssetCache, loads scene 3 and returns the device's screen. FramesUntil is a private stopwatch loop that runs frames until a condition holds or 20 seconds pass. The other Builder test classes have near-copies of this setup that differ in small ways. One of them skips the blank-book commit. Another inlines New and leaves out the check for the confirm prompt. I'll move all of it into one static BuilderRun helper and bring it in with `using static`. That keeps the call sites unchanged, and System.Diagnostics is no longer needed here.

The shared LoadBuilder boots on every call. The load hooks reset the statics, so each test starts clean instead of depending on the order tests run in. It also marks the state saved when UndoManager reports unsaved changes, because the blank book was never committed by a session. The Builder-loads test should therefore still see the ribbons and a new book, and no unsaved marker should appear. I'll also have to delete the duplicated helpers in the other test classes. Their class-level Ribbon constants end in RibbonMenuLeft/, while the shared Ribbon ends at Ribbon/. I'll need to check how those names resolve where both are in scope.